Several scene Start methods build string lists from arrays that state an explicit element count next to an initializer that already gives the elements. The count has to be kept in step by hand whenever a button name or animation state is added or removed. I want these declarations to take their size from their contents, with the same lists as today.

In Start, this scene passes a list of three button names to _uiControls.ShowButtons. It also sets _animationStates to "Intro", "Outro" and "OutroWelcome". Each list comes from a new string[3] with an initializer. The title-menu scene has the same ShowButtons call. The explicit 3 adds nothing, because the compiler already knows the length from the braces. It is also a trap: if someone adds a fourth button name and leaves the 3, the build fails with a length mismatch that has nothing to do with what they meant to change.

I could go further and use a collection initializer straight on List<string>. The smallest edit, though, is to drop the length from the array expression and keep the new List<string>(array) shape. That keeps the same elements in the same order. Nothing changes at runtime, so there is no behaviour for a test to pin down beyond the scene still showing those buttons. I'll apply the same edit to the title-menu scene so the two call sites stay consistent.